The access lookup code casts model Ids before building lookup keys and passing them to the DAO. Examples are `(Guid)field.Id`, `(long)role.Id` and `(Guid)Entity.Id`. Now that these Ids are strongly typed, the casts are noise. They should go, so call sites read cleanly and stay in step with the model types.

Right now `GetFieldAccess`, `GetRoleAccess` and `GetFormElementAccess` build dictionary keys such as "field" plus the Id as a 32-digit "N" string, or "role" plus the Id as a decimal string. Each does an explicit cast first: `(Guid)` on the column and form element Ids, `(long)` on the role Id. The same pattern shows up in the access-rule `Refresh` and in `InsertAccessItem`, where `Entity.Id` is cast to Guid. These casts only make sense if the Id properties were typed loosely, and they are probably already `Guid` and `long`. I will drop the casts and call `ToString("N")` or `ToString()` directly. That way the keys stay exactly the same and existing lookups keep matching.

I have to confirm each Id property's declared type. If one is a nullable or a wrapper type, `ToString("N")` would not compile or would produce a different string. Every other place that casts these Ids also needs a look. A test should check that the keys produced for a known Guid and a known long are unchanged.